The store screen has two problems. It never reopens on the ball tab (index 0) and always falls back to songs. It also shows no separator rows between item categories. The store should remember whichever tab was last used, including tab 0, and its list should be visibly split by category.

When CustomShow runs, it reads tabIndex from Storage.GetInt("tab.index") and treats 0 as "not set", replacing it with 2. A stored 0 is therefore indistinguishable from a missing key, so the ball tab can never be restored. The right test is whether the key exists, so I'll check Storage.HasKey("tab.index") and default to 2 only when it is absent. Special-casing 0 any other way, or shifting the stored indices, would just move the ambiguity somewhere else. I should probably confirm that HasKey reflects keys written by the store's save path.

In the row-building loop, a SEPARATOR RowItem is created for each category above 1, but it is never added to dataItem[j].items. The separator is set up and then dropped. I'll add it to the list right after it is configured, so it comes before that category's items. Tests should check two things. A stored tab 0 must reopen on tab 0, and a missing key must open tab 2. Each category above 1 must get exactly one separator row, placed before its items.